Two problems in the Mongo data-access layer. First, when a refresh token is rotated, the replacement record loses the project that the old session belonged to. After the first refresh, the session no longer carries its Proyecto. It should keep the same project for its whole life, just as it keeps its start date and refresh expiry.

Second, under the ZALTANO_OTRA_VERSION build, the nine bulk upserts in a client's transaction all run at the same time on one shared session. They should run one at a time so the transaction behaves reliably.

In the refresh-token replacement path, the code deletes the old RefreshTokenUsuario inside a session and inserts a new one. The new record gets UsuarioId, the new access and refresh tokens, VencimientoRefreshToken and FechaInicioSesion from refreshTokenViejo. Proyecto is never set, so the new record falls back to its default. The existing comment even says so outright. Anything that later reads Proyecto from the current token would see the wrong project after the first rotation. The fix is to copy refreshTokenViejo.Proyecto into the new record, just as the other carried-over fields are copied. The comment has to be updated so it no longer claims Proyecto is left at its default.

The second issue is in the transactional bulk sync under ZALTANO_OTRA_VERSION. The local function deleteAllOfNewDocuments hands nine UpsertAllAsync calls to Task.WhenAll, all sharing the same session. As far as I know, a MongoDB client session, and the transaction on it, is not meant for concurrent operations. Running them in parallel on one session can probably produce intermittent errors or a confusing transaction state. The comment already describes a rollback: if any call fails, the exception propagates and the commit never runs. With WhenAll, though, the other eight operations keep running against the session after one has failed.

Running the calls one after another with a plain await each keeps the same all-or-nothing behaviour and removes the concurrency. The cost is wall-clock time, but correctness inside a transaction matters more here. Another option would be to give each upsert its own session, but that breaks the single-transaction guarantee, so it is not acceptable. I keep the original order: caratulas, subitems, vendedores, despachantes, importadores, catalogos, articulos, conceptosPresupuesto, referenciasPresupuesto. That order also means a failure stops the later upserts from starting at all. The logging line that follows does not change. The comment needs rewording to say the calls run sequentially.

For tests, the refresh path should check that a token created with a given Proyecto still has that Proyecto after replacement, alongside FechaInicioSesion and VencimientoRefreshToken. For the sync, a test where one collection's upsert throws should confirm that nothing is committed and that the upserts after it are never called. Other callers of UpsertAllAsync may also use Task.WhenAll with a shared session and still need a look.